The VitalsMonitor pipeline code is hard to read and review. Local variables have unclear single-letter names such as d, i, j, n, o and s, and one letter is reused for unrelated things: a node list, a loop variable, an observable and a ratio. Many values go through throwaway temporaries before being set. This makes the ventilator alert and bypass logic hard to check against its comments. I want the code to read plainly while computing exactly what it computes now: the same values, the same thresholds, the same evaluation order and the same early returns.

Right now every method in VitalsMonitor uses opaque locals. The constructor builds the child list in a variable called d. The Evaluate and Traverse loops also call their loop variable d or e. OnCo2SumChanged and OnMprrMeanChanged copy IsOnBypass2 or IsOnBypass1 into a local d, compute an int j or i, then call d.SetValue. MprrNode.Evaluate goes through a bool j, then double s, then copies s into d before capping it. SysDiaMeanNode does the same thing with a bool i, a short r and a copy of AreEqual in j. None of this changes behaviour, but it buries the conditions the comments describe.

My plan is to call each value what it is: nodes for the child list, node for the loop variable, ratio for the pressure ratio. Where a temporary exists only to be passed to SetValue, I'll pass the expression directly to the observable. The HasValue guard, currently a two-step if/else into a bool, becomes one negated conjunction over PSYS, PDIA and PMEAN. The old form sets the flag to PMEAN.HasValue only when the first two have values, and to false otherwise. That is exactly the three-way AND, so the early return fires in the same cases. In MprrNode, the s-then-d copy goes away and ratio is assigned once, then capped.

I'm keeping this a rename-and-inline pass and not restructuring the pipeline. The constructor comment warns that the child order matters in two ways: each Init method reads a field an earlier one sets, and producers must evaluate before consumers. The CO2 sum sets IsOnBypass2, which bypassWindow reads. So the list keeps the same nine nodes with the same window sizes (31, 6, 17, 1) in the same order. I'm also not changing the quirk that IsOnBypass2 updates only when the CO2 sum changes. The comment documents it, and altering it would be a behavioural change, not a cleanup.

I've checked the evaluation order carefully. Inlining the SetValue argument means the receiver (IsOnBypass1, IsOnBypass2, VentilatorAlert, AreEqual) is read before the argument expression, just as the old code read it into a local first. Each is still read exactly once. The comparisons stay exactly as they are:
- a strict < 600.0 on the CO2 sum
- a strict > 3.0 on the MPRR mean, or AreEqual equal to 1
- ratio > 35.0 for the cap, so exactly 35.0 is not capped
- the range 1000 to 20000 via MathUtil.IsInRange
- pulse pressure must be > 0
- CO2_ET < 300.0 for the alert
VentilatorAlert is still set only when bypassOverflowWindow.Output has a value, so it keeps its last value until then.

No other file should need to change. All the edits are local variables and inlined expressions inside method bodies. The public members (MPRR, AreEqual, VentilatorAlert, IsOnBypass1, IsOnBypass2) and the nested node types keep their names and signatures.

Tests should pin down the behaviour so the refactor can be shown to be neutral:
- MPRR for a normal trace like 12000/8000/9000 gives 2.25.
- A near-flat trace like 9000/8900/8950 is capped to 3.0.
- A systolic value outside the range, or a non-positive pulse pressure, gives 3.0.
- A missing PMEAN (or PSYS, or PDIA) leaves MPRR and AreEqual at their previous values.
- AreEqual is 1 only for three equal in-range pressures.
- VentilatorAlert fires only when a 1 leaves bypassWindow, the window sum is 0 and CO2 is under 300.

Boundary cases at exactly 35.0, 600.0 and 300.0 are worth including so that a strict comparison never quietly becomes inclusive.